When a hardware lookup fails or returns nothing, the cached processor ID, baseboard serial, MAC address or Ethernet MAC can stay null. Callers then receive null instead of an empty string and can hit null-reference errors or behave inconsistently. Failed lookups should always give an empty string, and values that load correctly should stay as they are.

Each of the four cached identifiers (CachedProcessorId, CachedBaseBoardSerial, CachedMacAddress, CachedEthernetMac) is followed by a guard that compares it to string.Empty and then assigns "". That guard does nothing: it replaces an empty string with an empty string. The case it should handle is null. A failed query inside a try, or a MAC helper that returns nothing, leaves the field null. Because the loaded flag is still set, as the comment on ProcessorIdLoaded says, the null stays cached and is never retried. The fix is to compare against null in each guard. Each field already has its own guard, so I will change those four rather than add null handling at every call site.

The Ethernet and baseboard guards sit inside their load blocks, so they only run on the first load. The processor and MAC guards run on every call. Either way a null never stays cached. Tests should make each lookup fail and check that the first call and later calls return "" and not null. They should also check that a real non-empty value comes back unchanged.